The products fragment no longer compiles against the shared ZalnoFen library. Its sync and API status checks use member names such as Success, InProgress, Fail, NotStarted, OkStatus and NoConnection on SyncStatus and APIResponseStatus, and the library's enumerations have since switched to an upper-case naming style. The fragment needs to use the library's current status names again, with each check keeping its intended meaning. That lets the app build and restores the fragment's loading, error, general-message and refresh-on-resume behaviour. The dashboard and other fragments need the same fix.

This fragment makes two kinds of status decisions. On resume it re-reads products from the database whenever ALL_PRODUCTS_SYNC_STATUS or INSTITUTION_PRODUCTS_SYNC_STATUS is anything other than success. That covers broadcasts missed while the receiver was unregistered. When it sets the error view, it works through the states in order. If products are loaded, it reports a good API response. If any of the category, all-products or institution syncs is in progress, it shows the loader. If any of them has failed, it reports an error response. If all three are in the "not started" state, it shows the general message. Every one of these checks refers to members by the old mixed-case names, which the library's enumerations no longer use, so the file cannot build.

The fix is mechanical: point each comparison at the current member that means the same thing. The other fragments I am updating at the same time use a consistent set of names, probably the complete current set. SyncStatus has SUCCESS, IN_PROGRESS, FAILED and CANCELLED. APIResponseStatus has SUCCESS, ERROR and INTERNAL_ERROR. So Success becomes SUCCESS, InProgress becomes IN_PROGRESS, Fail becomes FAILED, and OkStatus becomes SUCCESS. I don't want to add a translation layer or local aliases. The library is the single source of these values, and every fragment should compare against it directly.

Two mappings need judgement. The first is NotStarted. I can't find a not-started member among the current names, and CANCELLED is the remaining state that is neither running, successful nor failed, so I map it there. The comment above that branch still says the general message appears only when none of the three syncs has started. Whether a sync that was never started now reports CANCELLED is something I still need to confirm in the library's Sync code. The second is NoConnection. The failed-sync branch used to report a connection problem, and I map it to INTERNAL_ERROR. The dashboard uses ERROR for its own failure case, so I should check what ErrorLayoutHandler displays for each value. The point is that a failed product sync should still give the user a sensible error layout.

I keep Object.Equals for INSTITUTION_PRODUCTS_SYNC_STATUS and plain == for the other two. That field is probably typed or boxed differently, and changing how it is compared is outside a rename. The order of the branches also stays as it is. Loaded products win first, then in-progress, then failed, then all-cancelled. A mix of states that matches no branch still leaves the error view untouched, as the existing comment says.

The same rename runs through other code. The dashboard's SetErrorProgressStatus uses RUNNING, FAILURE and NOT_STARTED, and its DashCategories key and default card are changing too. The activity that checks DOWNLOADING and compares against completed, error and information is affected. So is the program fragment, which uses Completed, Success, Fail and Error and has a stale using for a Utils namespace. Any remaining reference to an old name will break the build, so a full project compile is the first check.

Beyond compiling, a test should fix the fragment's state mapping. With products loaded, the handler gets SUCCESS. With products null and any one sync IN_PROGRESS, it shows the loader. With products null, nothing in progress and any sync FAILED, it gets INTERNAL_ERROR. With all three CANCELLED, it shows the general message. On resume, the fetch runs exactly when either product sync is not SUCCESS.